The dependency installer spells out every zip type and call through a namespace alias, including a static-method call to ExtractToFile. This makes the extraction code in the catalog installer noisy and harder to read than ordinary C#. It should read plainly, while behaving exactly as it does now.

Right now the file imports System.IO.Compression under an alias, so every use is prefixed with it. That covers ZipArchive, ZipFile.OpenRead, ZipArchiveEntry, and a call to the static method on ZipFileExtensions. Nothing in the code seems to need the alias. It probably exists to avoid a name clash, but I still need to check that nothing else in the file or its imports defines a ZipArchive, ZipFile or similar type that a plain using would make ambiguous. If that check comes up clean, a normal using directive is the simplest fix. I'll name the types directly and call ExtractToFile as the extension method it is, which compiles to the same call.

Behaviour must not move. ExtractToFile still gets overwrite set to false, so two entries that map to the same target still throw, as the comment says. The prefix filtering, the directory creation and the Probe check after extraction stay untouched. No other file depends on this alias. Any existing test of installing from a sample archive should still pass, including the duplicate-path case throwing instead of overwriting.